Signing in through the OAuth endpoint always reports the account as a new user, even when the same person signs in again, so clients can't tell first-time sign-ups from returning users. Separately, a signed-in user can currently send a profile update for someone else's account and have it applied, and the article annotation endpoint needs to be confirmed as requiring a signed-in caller. Returning users should be reported as such. Only the account owner, or an admin, should be able to change a profile. The account tests should cover all of this.

In `UserService`, the OAuth path looks the user up by mail or by wallet address and creates the account if neither lookup finds one. Whichever branch runs, the `UserConnected` it builds sets `Type` to `BrimedorString.NEW_USER`. The fix is to decide the type before the create branch changes `entity`, and return `OLD_USER` when a user already existed. The profile update fetches the entity with `GetByAddress` and overwrites its fields without comparing it to the caller. I'll throw a `BrimedorClientException` with `GENERIC_EXCEPTION` when `entity.Id` differs from the caller's id and the caller is not `Role.Admin`. I'm choosing that over a new exception type because client exceptions probably already map to a 400 response. Letting admins through keeps the moderation ability that admins probably rely on.

In the accounts OAuth test, I'll assert that the first call returns `"NEW_USER"` and the repeat call with the same payload returns `"OLD_USER"`, alongside the existing single-row check on the mail. The repeat call is the case that matters, because it takes the lookup path rather than the create path. In the profile test, I'll send an update for `otherId` with a username like "Hijack". The test should check two things: the response status is 400, and the stored `UserName` for that other user does not become "Hijack". Checking the database, not just the status, confirms that nothing was written before the check ran.

I'll also add `POST /Articles/1/annotation` to the guarded-endpoint assertions. That test probably collects endpoints that require authentication, so the new assertion fails if the annotation route loses its guard. I still need to look at how `GuardedEndpoints` discovers routes, to be sure the route template resolves to that exact path.